The change-password page puts the member's stored password value into page state on load. That state travels to the browser and back on every postback, and the old-password check later trusts that round-tripped copy. The stored password should stay on the server, and the check should compare against the current stored value. Separately, the sync redirect to the info-center API breaks for login names that contain characters such as & or spaces.

On load the page looks up the user and copies dr["Password"] into ViewState["OldPass"]. On submit, in the else branch, OldPass is read back from ViewState and compared with the MD5 of txtOldPass. The hash therefore goes out with the page and comes back from the client. It can also be stale if the password changes between load and submit. I'll keep the ViewState key but write an empty string to it, so nothing else that reads the key hits a missing entry. At submit time I'll call DatabaseProvider.GetInstance().GetUserByName(this.LoginID) again and take Rows[0]["Password"]. That is one extra query per submit, which is fine on a password form. A hidden field or session would be the alternatives, but the first has the same round-trip problem and the second can still go stale, so a fresh read is simpler. I index Rows[0] directly, so I still need to check what happens if the lookup returns no rows for a logged-in user.

The updatepwd redirect builds a query string by concatenating LoginID raw, while backurl is already passed through HttpUtility.UrlEncode. I'll encode LoginID the same way so names with reserved characters arrive intact. Whatever reads username on the receiving page probably decodes it automatically, but that still needs a look. Tests should cover three things: the rendered page no longer carries the hash, a wrong old password is rejected and a correct one accepted against the database value, and a username containing & survives the redirect.